The forms call the shared DI5_MessageBox dialog through ShowMsg using many different spellings for the same icon, button-set and result values. Examples include Msg_Question, Msg_Stop, Msg_Info, msg_Icon_Confirmation, Btn_Yes, btnYes and Msg_Button_Yes. These spellings do not line up with one consistent set of names on frmMessage's enums, so the call sites are hard to read and keep compiling. Every prompt in the main form, and in the other application forms, should use one uniform naming for icons, button sets and returned buttons. Each prompt should keep the same meaning and behaviour.

Every confirmation and error prompt in this main form goes through ShowMsg. ShowMsg takes a message string, a DI5_MessageBox.frmMessage.Msg_IconType, a Msg_ButtonType, a flag and Nothing, and returns a Msg_Buttons value. The form uses it in four places. In frmMain_Closing, an OK/Cancel question cancels the close when the answer is Cancel. In the tab-close path, a Yes/No save prompt either saves through frmDL_TranslateLanguage and removes the tab on success, or removes the tab straight away on No. The DC folder selection shows an "invalid selections" notice. The map tab shows a Yes/No/Cancel save prompt that calls MAP_SaveData on Yes.

The problem is naming, not logic. Across the application, the same concept is spelled in many different ways. This file writes Msg_Question, Msg_OKCancel, Msg_Cancel and Msg_Stop. Elsewhere the code uses Msg_Info and Msg_Information, msg_Icon_Confirmation and msg_Icon_Error, and, for the "Yes" result alone, Btn_Yes, btnYes, Msg_Button_Yes and msg_btn_Yes. A single enum cannot plausibly expose all of those spellings. I want one plain vocabulary: Question, Warning, Error and Information for icons; OK, OKCancel, YesNo and YesNoCancel for button sets; and OK, Yes, No and Cancel for results.

I could keep the prefixed style and just pick one prefix. The enum type names already say "Msg_", though, so writing Msg_IconType.Msg_Question is redundant. Short member names read naturally under their qualifying type. They also match the Yes/No/OK/Cancel wording developers expect from the standard message box, which makes a stray misspelling much less likely to creep back in. I will spell out the fully qualified names at each call site rather than add imports or aliases. That keeps the edit mechanical and easy to review across many files.

The one mapping that needs thought here is Msg_Stop. The invalid-selection notice in the DC branch is an error report, and the other forms that show MessageStrings.Invalid_Selections use the error icon. So Stop becomes Error, and the user sees the same kind of icon as before. Everything else is a one-to-one rename. I must keep each button set matched to how its result is tested. The close prompt stays OK/Cancel and is tested against Cancel. The tab save prompt stays Yes/No with Yes and No branches, and its comment about having no Cancel choice still holds. The map prompt stays Yes/No/Cancel, with only Yes acting. I am not changing control flow, RemoveTabPage calls or the mbClosingMsgPrompted handling.

This cannot be done in one file. The same renaming has to land in every form that calls ShowMsg, including frmDT_SG_Others, frmIMP_Process, frmDG_NewGallery, frmMap_Area and the other frmMain. Otherwise the solution will not build against a single enum definition. I still need to check the frmMessage enums themselves. They must expose exactly these member names, and each result value must correspond to the button the dialog actually returns. I also need a project-wide search for any remaining old spelling.

For verification, the first bar is that the whole solution compiles with no unresolved enum members. Beyond that, a test should check that the Closing prompt cancels on Cancel and proceeds on OK. It should check that the tab-close prompt removes the tab on No and, on Yes, removes it only when saving succeeds. It should also check that the map prompt saves only on Yes. Finally, it should check that the invalid-selection notice shows the error icon with a single OK button.